The round-end transpiler for the weak/vulnerable auto-decrease patch is hard to follow. Its two instruction patterns are called `matcherA` and `matcherB`, and the captured branch target is called `placeholder`. None of these names says what it matches or what it is for, so anyone reviewing or adjusting the IL matching has to reconstruct its meaning from the opcodes. The wanted outcome is descriptive names for these pieces, with the comments kept in step, and the patch's behaviour left exactly as it is. That makes the next change to this transpiler safer.

The transpiler on `BattleController.RoundEndDecreaseDurations` uses two code patterns. The first finds the `IsAutoDecreasing` getter call followed by a `Brtrue`. The second finds `Ldloc_2`, `Ldc_I4_1`, the `IsAutoDecreasing` setter, and a `Br`. The matcher first advances to the end of the second pattern and takes that `Br`'s operand as the target label. It then returns to the start, finds the first pattern, and inserts a load of local 2, a call to `IsExhibitGated`, and a `Brtrue` to that label. In effect, a gated effect jumps past its round-end decrease. The names don't tell you any of this. `matcherA`/`matcherB` only give the order, and `placeholder` suggests a dummy value when it is actually the real jump target.

I'm renaming the first pattern to `autoDecreasingCheck`, because it matches the read-and-branch on the property. The second becomes `autoDecreasingSet`, because it matches the setter call. `placeholder` becomes `skipLabel`, since it is the label a gated effect branches to in order to skip the decrease. The two comments that mention `matcherB` need to refer to the new name. I'll re-wrap the second comment so the line length stays reasonable. I considered extracting the patterns into static fields or helpers, but that is more churn than a naming fix calls for. Keeping them as locals next to their single use reads fine.

This is purely local renaming, so the emitted IL must not change. The opcodes, the operands, the `MatchForward(true/false, …)` flags, the `Advance` by the pattern's length, and the inserted instructions all stay the same. No other file refers to these locals. A test, if one exists or gets added, should confirm that the transpiled method still branches to the same label after `IsExhibitGated` returns true, and that ungated effects still decrease as before.